Two things go wrong in the second half, after the teams swap sides. When the pad's team goes two goals up, the computer's difficulty does not rise as it does in the first half. And when the ball goes out and the throw-in is the computer's, the pad can lose control of its player. Both should behave the same in either half: a two-goal human lead raises the difficulty by one, and the pad keeps its player at a throw-in. A test should pin down both.

Both bugs come from the same mix-up. The score array is indexed by side: Score[1] holds the home side's goals, which is team 0 in the first half and team 1 in the second. Team indices swap at half time, but the score indices do not. The difficulty check in SimpleGameManager indexes IsTeamIA and the score with the same IAteam and HumanTeam values, so in the second half it asks about the wrong teams. IAManager's goalVariation has the same problem and gives the defending side's lead with the wrong sign after the swap. Separately, the controller-to-player loop picks the team as i % 2, which assumes even slots are team 0. That no longer holds once the pad's team becomes 1.

For the difficulty check, I shift the team index by the half before calling IsTeamIA and keep the score indices as they are. For goalVariation, I flip the subtraction when IsSecondTime() is true. For the controller loop, I use gameInput[i].team instead of deriving the team from the slot index, so the player lookup follows the actual team. Patching only the index arithmetic there would still break if the slot order ever changed.

The test starts a QuickMatch with GameTime just short of half time, plays into the second-half initial kick, then sets the score so one goal makes it { 0, 2 }. It asserts the score and that the difficulty rose by exactly one. Next it knocks the pad's team-1 player down, marks a team-1 teammate as the last toucher, and sends the ball out. It asserts the game is in OutOfBounds and the human is still PlayerControlled.